Several local variables in the noclip and gameplay code have misleading names. One holds a mono link but is called "hex", a row's property is called "row", and others elsewhere say the opposite of what they count. Rename them to match what they hold, so the code reads correctly. Behaviour stays the same.

In the noclip file, the `renderMonoLink` lambda converts its value to a ushort and stores it in a local named `hex`. The value is then formatted with plain `ToString()` and becomes an empty string when it is zero, so nothing about it is hexadecimal. I rename it `monoLink`. In the row-lookup loop, the local `row` holds `allRows[i].prop`, which is a property and not the row. The comparison `prop == row` therefore reads as if it compared a property to a row, so I rename it `rowProp`. Both are pure renames, and the conversion, the zero check and the equality test stay exactly as they are.

The same cleanup covers other files. `remaining` actually counts attached objects, `isRunCompleted` holds the endless check, `boostGaugeRatio` feeds the recharge gauge, the speed/vel rects back the velocity and facing gauges, and `gObjects` is a stage. No behaviour changes, so the build compiling is enough. Existing tests, if any, should pass unchanged.